When an ASCII import fails partway, for example on a blank data line or a malformed header, the user gets no message at all. The background work just ends silently. Worse, the source text file and the half-written result file stay open, so the user cannot retry, delete or overwrite them until the application closes. A failed import should tell the user what went wrong. It should also always release both files, whether the import succeeds or fails. This matters now because the import is becoming a regular tool that people will run on real exports.

The import routine opens the source with File.Open and wraps it in a StreamReader. It reads a fixed block of header lines and builds a DataHeaderValues and a SeqDataSet from them. It then creates a DataFileWriter on the result file, writes the header and loops over the data lines, writing one UnitRawData per line. Only after the loop finishes does it call dfw.Close() and fs.Close(). BgWorker_RunWorkerCompleted is empty.

The failure path is the problem. If anything throws, the two Close calls never run. The code's own comments name some causes: a blank line yields no fields and GetRawData throws, and shifted columns probably make parsing fail too. The BackgroundWorker catches the exception and puts it in e.Error. Nothing reads e.Error, so the user sees nothing, and both the FileStream and the writer's file handle stay open until finalisation, if it ever happens.

My fix has two parts. First, I wrap the whole body after the source file is opened and wrapped in its StreamReader in try/finally. In the finally block I close the writer if it exists and always close fs. Closing fs is enough for the reader, because the StreamReader sits on that stream. The writer is only created after the header has been parsed, so I declare dfw as null before the try and guard the close with a null check. That covers a failure in header parsing, before the result file exists. I keep the explicit Close calls rather than switching to using blocks. The writer is created partway through the logic, and I have not confirmed that DataFileWriter implements IDisposable. try/finally keeps the existing close semantics exactly. Second, I do not catch the exception inside the work method. Letting it propagate keeps the BackgroundWorker's normal error channel. In RunWorkerCompleted I show e.Error.Message in a MessageBox titled with the form's Text. That handler probably runs on the UI thread, since the worker is started from the form, so showing a dialog there is appropriate. Catching inside DoWork and showing a box from the worker thread would not be.

On edge cases: on the success path nothing changes. The loop still runs to EndOfStream, and both files are closed exactly as before, only now from the finally block. If dfw.Create itself throws, dfw is already assigned but the file may not be open. Closing it then depends on DataFileWriter.Close tolerating that state, which still needs a look. The odd leftovers in the body, such as the unused dtStart and _filename and the ignored end-time ToDateTime call, I leave alone. Moving them into the try block does not change behaviour.

Elsewhere, the main window gets an "Import ASCII" toolbar entry that opens DataImportForm with a no-op language callback, since the form is English only. A small ColInfor class describes a column for the list box. Neither affects this error handling.

A test should drive the form end to end. It writes a small export with the header block and a few tab-separated rows, sets the source, result and defined type, and clicks the button. It then waits until the result file can be opened with FileShare.None, so the release of the handle is part of what is checked. Finally it reads the records back and asserts index, step, total step, time, voltage, capacities and current range. A companion case with a blank data line would pin down the failure path: the result file must still become openable afterwards.